The soul-link present test only checks a single present. It picks the item by searching the scene for an item cell with ID 61, not by the click path a player takes. Its refused request also depends on whatever item 61 happens to be left after that present. It never shows the pair's level text moving step by step. I want a test that gives two presents in a row through the present list, checks the pair's level after each one, and checks the totals and rewards at the end. The refused case should use an item the player is set up not to hold.

Today the test opens DancerDetails for Sora and checks that the total soul-link level reads "2". It then presses the present button and clicks an ItemContent found through Object.FindObjectsOfType by ItemID 61, then confirms. After that it checks the total ("3"), the first target's level text ("2"), the point sum (100), the free stars (+20) and the reward cells. Last, it sends DancerUseSoulLinkItem(1, 2, 61) and expects error 1401. Whether item 61 is still held at that point is never set by the test. So the refusal case rests on side effects of the present, and the one-shot check can't tell a correct level step from a jump.

I'll switch the dancer to Akira and zero items[61] in the player setup callback, so "not held" is explicit. Each present goes through the same clicks a player uses: presentButton, the first contentItem(Clone) under soulLinkPresentList/contentParent, then buttonYes. I loop twice and assert targetLevelText0 reads "1" after the first present and "2" after the second. I prefer clicking by path over FindObjectsOfType because it drives the real list, and it doesn't need a specific item ID to be held. The refused request then uses item 61 with different arguments, (5, 1, 61), and still expects 1401 with the point sum unchanged at 100. What those two numbers stand for probably needs a check against the request's signature.

The final checks stay as they are: the total reads "3", the points sum to 100, the free stars rise by 20, and only the first reward cell shows doneImageObj. I should confirm these still hold for Akira after two presents rather than one.

The test reads SoulLink/soulLinkSettings1/targetLevelText0. That name comes from the fallback in the settings component that builds gauges and level texts as children when the scene sets none. That fallback is one dense line today. I'll split it into separate statements with the same names and parenting, so it is easier to follow. Its behaviour doesn't change.